The company import activity no longer builds because it still uses the old taxpayer type names (LegalEntity, IndividualWorking, IndividualNotWorking). The rest of the solution has moved to TaxpayerTypeEnum.Organization, IndividualWithWorkers and IndividualWithoutWorkers. The activity should classify companies exactly as before, only under the current names.

This matters beyond the build. Other code, such as the report service that picks a company name over a person's name, checks for Organization. If imported companies got a type under a different name, they would be treated inconsistently.

Today the activity sets TaxpayerType in three places. For a CRM-sourced company, an INN of length 10 marks it LegalEntity, on both companyInDb and CompositCompanyAndModul. Any other INN marks it IndividualWorking when data.PRIBEVIOReestrNumber is non-empty and IndividualNotWorking otherwise, and that value is then copied to CompanyDataFromCRM. When a company is created from the certificate, the OGRN branch sets LegalEntity. The OGRNIP branch builds an "ИП" name from the FIO, sets IndividualWorking and fills the name parts. None of these names fit the rest of the codebase, which now uses Organization and the "with / without workers" pair. That is probably the same cleanup that renamed LawType, AddressType, ReportFormat and ImportCompanyStatus members elsewhere.

The fix is a one-to-one rename with no change in logic. LegalEntity becomes Organization, IndividualWorking becomes IndividualWithWorkers, and IndividualNotWorking becomes IndividualWithoutWorkers. The branching on INN length, on the reestr number and on OGRN versus OGRNIP stays as it is. The comment saying that only the legal-entity branch sets CompositCompanyAndModul.TaxpayerType early, and that both branches get it overwritten later from companyInDb, still holds.

I could keep the old names as extra enum members aliasing the new values. I'd rather not. Duplicate names make switches and comparisons ambiguous and keep the confusion alive. One detail I still need to check is the numeric values behind the new names. If TaxpayerType is stored as an integer, the mapping is only safe when Organization, IndividualWithWorkers and IndividualWithoutWorkers hold the same values the old members did. Otherwise companies already in the database would be reread as a different type. I also want a quick search for any remaining use of the old names in files I'm not touching here.

Tests should pin down the classification:
- A 10-character INN yields Organization on both companyInDb and CompositCompanyAndModul.
- A longer INN with a reestr number yields IndividualWithWorkers, and CompanyDataFromCRM matches.
- A longer INN without a reestr number yields IndividualWithoutWorkers.
- The certificate path yields Organization for OGRN and IndividualWithWorkers for OGRNIP.
- A company imported as Organization then gets its full company name in the report service rather than a person's name.